Levels saved with enemy waves have no test proving that those waves hold back until the player reaches their trigger, and then spawn each bot by its saved name at its saved point. The coverage matters because a regression here would silently break saved levels.

The combat tests already load levels through Load, drive input with Host.Set on "JoystickY" and step time with PlayerLoop.Run. Nothing yet checks saved waves in level_1003. The behaviour I want to pin is this. While the player stands still, no bot named "Grunt(Clone)" exists, even after a couple of seconds. Once the player walks forward into the trigger, the wave spawns. The first and second grunts should then sit exactly at the positions of SavedPoint1 and SavedPoint2. Matching on the clone name also checks that bots are resolved by their saved prefab name and not some default.

I drive the joystick for a short span and then release it, so the player really enters the trigger. Using NextBot twice checks the spawn order as well as the positions. I assume NextBot hands out successive instances. That assumption and the layout of level_1003, meaning that 0.8 seconds of forward input reaches the trigger, still need a look before I rely on them. No production code needs to change for this test.